Two things in the menu misbehave. When a leaderboard player's Facebook name can't be fetched, that row keeps a "..." placeholder forever, which looks like it is still loading. Failed lookups should show "?" in place of the name, with rank and score intact. Also, the user-data status and the regional score save should follow promptly and predictably once their Parse tasks finish, so tests and later menu logic see settled state.

When a Parse task finishes, its ContinueWith callbacks currently run with default options. The task scheduler may queue them to run later on another thread. So DataStatus can stay at Updating, and the regional row's Score assignment and SaveAsync can be delayed, after the task itself reports complete. A test harness, or menu code that checks the status right after completion, would see stale state. I'll pass TaskContinuationOptions.ExecuteSynchronously to both continuations, which needs the System.Threading.Tasks import. The continuation then runs inline on whichever thread completes the task, or on the caller's thread if the task is already done. That is what I want for deterministic updates. The callbacks only set a field and call Parse, so running inline is probably acceptable, though I should check that nothing in them touches Unity objects off the main thread.

For the leaderboard, the FB.API callback ignores errors, so the "..." text set before the request stays. I'll drop the early placeholder and set the text once in the callback: the first_name on success, "?" on error. The null check on row stays so a destroyed row is skipped. Tests should pin down "prefix + ? + suffix" on error, the name on success, and DataStatus moving to Updated or NotUpdated as soon as the task completes.